Several local variables in the table acceptance checks have names that describe something other than what they hold. That makes the checks hard to read and review. The set of ids taken from the units inside the table is called "strewn". The list of word centres is called "quotes". The first band after the header is called "firstLine". The baselines of the lines inside each ruled band are called "clear". These should be renamed so each name states plainly what it holds. Behaviour must stay exactly the same, since these checks decide whether a detected table is accepted.

In the acceptance checks, a few locals carry names that mislead the reader about their contents. In the check that runs right after the word-split test, `strewn` is the hash set of ids from `scene.Inside`. Its only use is the `else if (!strewn.Contains(u.Id))` branch, which handles units that are not inside the table. A reader meeting "strewn" would expect scattered or leftover units, which is the opposite of what it holds. I want to call it `inside`. That matches the comment above it, which speaks of "units not in Inside", and it matches the name the side check further down already uses for the same kind of set.

In `NoEmptySlivers`, `quotes` holds the centres of the inside units, looked up through `scene.Centres[u.Id]`. The lambda then reads `c.X` or `c.Y` from it, and the comment talks about "a word centre". I want to call it `centres`. Nothing else in that method uses that name, so the rename does not collide with anything.

The side check is the bigger case. It already has a local `centres` of its own, and it also has `inside`. That is exactly why I rename only inside `NoEmptySlivers` and do not touch the shared names here. In this method, `firstLine` receives the result of `TableGrid.HeaderBands`. The comment says a header above the ruled rows is never this side's verdict, and the value is then the start of the `Enumerable.Range` of structured bands. Calling it `header` says what the number counts, namely the header bands to skip. "firstLine" suggests a text line, which it is not. The `Math.Max(header, table.RowCount) - header` count must keep the same expression, so that an empty range still comes out when there are more header bands than rows.

In the same method, `clear` is the list of baselines of the inside lines within one band. Later it is compared against each outside line's baseline to count contradictions. "Clear" reads like a boolean or a fenced-off condition, and that fits poorly in a loop that also checks `RuleBetween` for fencing. I want to call it `insideBaselines`, which says both where the baselines come from and what they are. I consider the plain `baselines` but reject it. The loop already has a local `baseline` for the outside line, and two names one letter apart would invite mistakes.

I do not restructure anything else, such as pulling the repeated band-membership lambda into a helper or merging the inside-id sets across methods. Those would be worth doing at some point, but they would mix a behavioural-risk change into what should be a pure rename. Every rename stays within a single method, and no other file refers to these locals, so nothing outside needs adjusting. I only need to make sure each new name does not shadow or duplicate another local in the same scope. `inside` in the first method, `centres` in `NoEmptySlivers`, and `header` and `insideBaselines` in the side check are all free where they go.

Because behaviour must not move, the existing acceptance tests are the real guard. The suite should pass unchanged. If a test is missing, the useful one to pin down would cover the side check when the header bands meet or exceed `RowCount`, confirming that the structured range is empty and the side is not judged. A second useful test would cover an unassigned word that overlaps the table box by more than `CrossingLimit` in both directions, confirming that it still fails.